The material list JSON endpoint corrupts text data. Any material name, unit name, or other string that contains the word "True" or "False", such as a product named "TrueColor", comes back with those letters turned into "1" or "0". Text values should come back exactly as stored. The isDefault flag should still be sent as "1" or "0".

The handler builds the JSON by hand in a StringBuilder. For isDefault it appends the bool directly, and C# renders that as "True" or "False". Then, just before Response.Write, it runs a global Replace of "True" with "1" and "False" with "0" over the whole payload. That converts the flag, but it also rewrites any matching substring inside encoded names like unitLargeName. JavaScriptStringEncode does nothing to stop this, because it does not touch letters.

The fix is to convert the bool at the one place it is written: isDefault becomes "1" or "0" at the point of append, and the global Replace goes away. Before dropping the Replace I still need to search the rest of the method for any other bool that was appended raw and relied on it. Anything like that would now leak "True" or "False" to the client, so each one needs the same explicit conversion. A test should feed a material whose name contains "True" and check that the name survives unchanged, while isDefault is still "1" or "0".